At login the heroes' fetters are never loaded. When a player opens a hero's fetter panel in the lobby, there is no fetter record to show. Levelling a fetter up with soul items, or ranking it up with materials, has nothing to work on. The fetter data should be ready before the lobby opens, the same way relics, the chess board, mail and quests already are.

After `ParseLoginData` and `LoadAccountSetting`, the login success handler runs a chain of nested callbacks. The first loads are the version-enable features and the relics. Then come `ChessBoardList.LoadChessBoard`, `LoadMailBox` and `questrecord.LoadQuestList`. The innermost step loads the tutorial record and checkpoint, then the gifts, the level-gift quests and finally the activities with `onFinished`. `fetterManager` is never loaded anywhere in this chain. `FetterRecord` is probably still empty when the hero fetter UI reads it. I want the fetters in the same sequential chain, not fired off on the side. That way the lobby only opens once they are known, and a slow reply can't race the first tap on the fetter button. I'll slot `fetterManager.Load` in right after the quest list and wrap the existing innermost lambda as its callback. That adds one closing parenthesis, and the comment above the chain should mention the fetters. I still need to check that `Load` takes a completion callback and always calls it, including on an empty record. Otherwise login would stall before the lobby.

A test should start in the lobby and read `FetterRecord[10101][0]`. It should open the hero, then the fetter panel. Levelling up should raise the fetter to level 2, spend the soul items and show the new attribute percentage. Ranking up should raise the rank to 2 and spend the materials. The test harness also needs the `UIHeroFetterItem` prefab registered with its `FetterName/mfetterName` label, since a fetter row hides its name's parent when the hero isn't owned.